On this screen, tapping the image pick buttons or Submit repeatedly can start a second operation while the first is still running. A tap that is ignored because the screen is busy still clears the busy state shortly afterwards, so the next tap gets through. Only the tap that actually started a pick or submit should end the busy state, which prevents duplicate picks and duplicate submissions.

Both image pick handlers and the submit handler use IsBusyIndicatorLoading as a re-entry gate. Today the reset (a one-second Task.Delay for the picks and a 50 ms delay for submit, then IsBusyIndicatorLoading = false) sits after the guarded block. So it runs for every tap, including one that was ignored because the flag was already set. That ignored tap clears the flag while the real pick or submit may still be running, and a third tap can then start a duplicate. The same pattern in the UPI status, recharge and EB submit view models gets the same treatment, so I'm keeping them consistent.

The fix is to move the delay and the reset inside the block that does the work, after its inner try/catch in the submit case. Then only the tap that set the gate clears it, and the delays stay as they are. I considered a separate counter or a token per operation, but the existing flag is enough once the reset is scoped to its owner. I still need to check that every path inside the guarded blocks reaches the reset, for example a cancelled or null file pick. I also need to look at what the outer catch does with the flag, since an exception skipped the reset before this change too. A test should fire a second tap while a pick or submit is pending and assert that the flag stays set until the first operation's delay ends.